The random-selection code in RandomActiveChildObjectWhenStart names its list of candidate indices `alreadyChoose`. The list actually holds the indices not yet picked, so the name says the opposite and misleads readers. Rename the variables so they describe what they hold, with no change in behaviour.

Right now Start fills an ArrayList called `alreadyChoose` with every child index and deactivates each child. It then loops `countOfSelection` times. Each pass draws a random position in the list, activates the child at that index and removes the position with RemoveAt. The list is therefore the pool of indices still available, and the existing comment already says as much. The name `alreadyChoose` suggests the reverse. I'll rename it to `remainingIndices` and rename `choose` to `pick`, which reads as a noun for the drawn position instead of a verb.

This is a rename only. The Random.Range bounds, the cast and the removal stay exactly as they are, so the shuffle-without-repeats behaviour does not change. I'm not switching to List<int> here, because that would widen a naming fix into a refactor. RandomActiveObjectsWhenStart has the same loop and the same misleading name, so I'm renaming it there too to keep the two scripts consistent. No test is needed beyond checking that it compiles and that no child is activated twice.